The journal entry form (ConAsientos) does not react to user input. The navigation buttons (first, previous, next, last) do nothing. So do the Save, Modify and Delete buttons. Key shortcuts such as F9 in the cost centre box, Delete on the entry grid, or Enter in the exchange-rate box are ignored, and entry-number validation never runs. Menu items in the MDIContabilidad2 window are just as dead. The handler code is all in place, but the events never reach it. Users need the form and the menus to respond again so entries can be browsed, edited and saved.

Every event method in this part of ConAsientos has the standard WinForms signature: sender plus an EventArgs, KeyPressEventArgs, KeyEventArgs, MouseEventArgs or CancelEventArgs. The names follow the control_Event pattern, but nothing ties them to an event. cmdGrabar_Click calls Grabar and cmdPrimero_Click calls Primero. txtCentroCosto_KeyDown loads the default cost centre on F9, and dgAsiento_KeyDown asks before deleting a line. None of this code is wrong. It is simply never called. The other partial files of the same class and MDIContabilidad2 have the same fault: txtFecha_KeyPress, txtAsiento1_GotFocus, cmdEliminar_KeyDown and the ToolStripMenuItem click handlers are all unwired.

The fix is to put a Handles clause on each method, naming the one control and event it serves. I prefer this to a block of AddHandler calls in the constructor or in Load. With Handles, the wiring sits next to the method it triggers, and that is the normal VB pattern for designer-backed forms. It also avoids keeping a separate list in step with the methods, which is easy to let drift. Handles only compiles if each named control is declared WithEvents. That is probably true in the designer file, but it still needs a look for every control I name, including lblDesCentro, cbHistorico, cbGenerado, cbCerrado and the txtAsiento boxes. I also need to search for any existing AddHandler on these controls, because adding Handles on top of one would make the handler run twice.

In this file I am also adding an import of Funcion.Funcion next to the existing Funcion import. Probably some helper members the form calls unqualified live on that inner type, so this lets those calls resolve. I should check which calls depend on it, and make sure no name now clashes with another imported namespace.

Wiring these handlers turns on behaviour that has been dormant, so the details matter. The rbCotizacion handlers do not test Checked. Since CheckedChanged fires both when a radio button is checked and when it is unchecked, switching options will run more than one of them. Whatever the firing order, the text in txtCotizacion1 or txtCotizacion2 must end up matching the selected button. I also need to check whether rbCotizacion1Compra has a matching handler and whether it is wired. The cbHistorico, cbGenerado and cbCerrado GotFocus handlers will now push focus to cmdGrabar, so tabbing will skip those flags. lblDesCentro_TextChanged only ever makes the label visible and never hides it. txtNumAsiento_Validating can now cancel focus changes. cmdEliminar_KeyDown and cmdEliminar_KeyUp will start setting and clearing the form-level Control flag.

Some handlers in the other partial files are not in the set I am touching, such as txtAsiento3 and txtAsiento4 GotFocus and LostFocus. Before I finish, I need to confirm whether those are already wired. If they are not, MoverLinea would behave unevenly across the five asiento boxes. The same check applies to any other leftover control_Event methods that still lack a Handles clause.

Tests should confirm that each navigation button moves through the entries and that Save, Modify and Delete call their routines. They should check that F9 in txtCentroCosto fills the default only while cmdGrabar is enabled, and that Delete on dgAsiento shows the confirmation prompt. They should cover the asterisk in txtNumAsiento and the cost-centre search opened from txtCentroCosto_KeyPress. The radio buttons should leave the right SQL text in the exchange-rate boxes. Each handler should run exactly once per event, which also guards against any wiring that is already in place elsewhere. Each MDIContabilidad2 menu item should open its form.